Fast barcode scanning is unreliable. When several scanned codes are queued and the batch-add of selected goods runs, that routine switches fast-barcode mode off at its end. The caller then forces it back on, which leaves a window where the polling worker can stop. The batch also runs on the UI thread, so its waits freeze the screen. The queue worker can also get ahead of the UI thread's removal of the queue head. Separately, the stock check and the stock query can pick different warehouses when both bill-level and detail-level warehouse controls exist. Scanning should keep running until the dialog is closed, stay responsive, and use one warehouse consistently.

Today, when the scan loop sees items in Barcode_Adapter.ListItem, it calls Select_DoubleGoods_Add directly and then sets Is_FastBarcode back to true. The comment there says this is needed because Select_DoubleGoods_Add unconditionally clears Is_FastBarcode in its tail, next to resetting IsShowCheckBox. That tail runs whether the batch succeeds or fails. So there is a moment where the flag reads false, and the polling worker can see it and exit. The call also runs wherever the loop is, and its sleeps block whatever thread that is, which here seems to be the UI.

I'd rather not keep the caller patching the flag. Select_DoubleGoods_Add should capture Is_FastBarcode on entry and, at the end, set it to wasFastBarcode && Is_FastBarcode. That way a run that started in fast mode leaves it on, and a run that started off still ends off. It also still honours anything that cleared the flag during the run, such as closing the dialog, since the AND can only turn it off. Inside the method, more than one selected row forces the flag on, and the entry snapshot is what keeps that forced-on state from leaking out. With the flag owned by the method, the caller can hand the call to Task.Factory.StartNew and drop the reassignment. Because it now runs on a pool thread, any UI work inside it must already be marshalled. The existing RunOnUiThread usage near its end suggests it is, but I should check the rest of the body.

In the queue worker, the head is read and its RemoveAt(0) is posted to the UI thread, but the worker continues at once. On the next pass it can read the same head again before the removal lands, so a code gets processed twice. I'll make the worker block on a ManualResetEventSlim that the UI delegate sets in a finally block. That way, an exception in RemoveAt or NotifyDataSetChanged cannot leave the worker waiting forever. If the worker ran on the UI thread, this wait would not deadlock, because RunOnUiThread runs the delegate at once when called on the UI thread. The wait only blocks a background poller, but the call path is worth confirming.

For the stock check, the current code prefers Ctrl_Bill_Stock over Ctrl_D_Stock. The comment says SelectSizeColor_StockNumber prefers the detail-level control. I'll reverse the order so the check matches the query. The guard that follows still fires when either control exists, so its behaviour stays the same.

Tests should cover a few things. After a batch that started with fast mode on, Is_FastBarcode is still true, and after one that started with it off, it is false. Clearing the flag mid-batch is respected. Each queued code is processed exactly once and in order. A throwing adapter update does not hang the worker. With both warehouse controls set, the detail-level ID is used.